Saving a batch that contains two new objects fails when the first one inserted refers to the second through an object field, and when two new objects refer to each other, neither order works. The first insert writes a reference to a row that does not exist yet. Saving a set of new, mutually linked objects in one transaction should just work, with every link ending up stored. Callers should not have to split the save into several steps or order the objects by hand.

Right now the save loop walks the saved objects and calls Insert for each new one and Update for each existing one. Deletes follow after that. Insert builds one INSERT per table of the hierarchy and writes every column's value via SqlNames.ToDbValue, leaving nulls to the column defaults. So a new object whose ObjectField points at another new object still to be inserted writes that key before its row exists. That breaks the foreign key, and with a cycle no ordering helps. Sorting the saved list topologically would fix chains but not cycles, so I'm going to defer the link instead.

Before the loop I'll collect every new object into a set, using BaseObject.ReferenceComparer so that identity is what counts. As each object is inserted I'll take it out of that set first, so the set always holds the new objects still to come. Inside Insert, an ObjectField whose raw value is a BaseObject in that set is skipped, so the column keeps its default for now, and the owner goes once into a relinked list. After all inserts and updates are done, each relinked object gets an Update, which writes the now-valid reference. This still runs before the deletes, so the rule that inserts and updates precede deletes is kept. An object that references itself is removed from the set before its own insert, so the self-link is written directly. Insert's signature gains the two extra parameters. Its callers probably need a check.

A test should save two new objects that link to each other and one that links forward to a later new object, then reload them and check that both references persisted and the transaction committed.